On an instrument that sweeps in both directions, the end-of-sweep notification fires at the wrong time. Reprocessing the data already shown, such as a buffer reconfiguration or a regeneration, counts as a new sweep, so the sweep count runs half a sweep ahead. End of sweep should be signalled only for real sweeps.

At the exit point reached on every trace, the post-processing loop calls processingParams.FinalDataEndOfSweep() whenever CheckIfEndSweep() and LastTrace() are both true. The action class also drives this loop when it only reprocesses existing data, under the ReconfigureDataBuffer or RegeneratePCFromZero flags. That pass can end on the last trace too, so it reports an end of sweep even though nothing new was measured. On a two-direction sweep this shifts the count by half a sweep, and anything that waits on the count goes out of step. I will add one more condition to the existing check so it is skipped whenever ActionClass.LocalAction has either of those flags on. I am not changing CheckIfEndSweep itself, because its other callers probably still need the plain sweep-boundary answer.

A test on the simulated two-direction instrument should record each end of sweep after a full two-port calibration. It should show that every end comes after the second direction, the one port 2 drives, and that a reconfiguration adds no extra end. I still need to check whether other flags also mean reprocessing.